The timeline session view model still sits in the old Evvovik.Galdedor namespace and pulls its media-session, resources and presentation contracts from Evvovik.Galdedor. The rest of the presentation layer, including the reporting classes and other contracts, is moving to Evvovik.Sidexis. Until this file follows, it points at namespaces that are going away, and anything that looks for it under the new name will not find it. It should live under Evvovik.Sidexis.Presentation.Common.MediaTimeline. Its menu texts, tooltips and XML doc references should resolve against the Sidexis equivalents, and its behaviour should stay exactly as it is.

TimelineSessionViewModel is declared in Evvovik.Galdedor.Presentation.Common.MediaTimeline. It imports Evvovik.Galdedor.Business.Common.MediaSession, Evvovik.Galdedor.Common.Resources.Properties and Evvovik.Galdedor.Presentation.Common.Contracts. Several other files in the same rename, such as the reporting wrappers, are switching from Galdedor to Sidexis. Some already use Evvovik.Sidexis.Presentation.Common.Contracts and Evvovik.Sidexis.Common.Resources.Properties. Once those namespaces exist only under Sidexis, this file no longer compiles. So the need is purely a namespace move, not a change in behaviour.

The edit is mechanical: swap the Galdedor segment for Sidexis in the three usings and in the namespace declaration. There are also spots that name the old namespace in full, and a plain search over the usings would miss them. Two XML doc cref attributes point at P:Evvovik.Galdedor.Presentation.Common.MediaTimeline.TimelineViewModelBase.SelectedItems, on DeleteSelectedSession and RestoreSelectedSession. The context menu builder reads Resources.MenuItem_DeleteSession and Resources.ToolTip_DeleteCurrentSession through the fully qualified Evvovik.Galdedor.Common.Resources.Properties.Resources. That is probably to avoid a clash with some other Resources type, so I keep the full qualification and only change the root rather than shorten it to Resources. The cref strings are not checked the same way as code, so a stale one would most likely pass quietly and only break doc links. I change them too.

The other usings, VelnoLin.Tools and its extensions, are not under the Evvovik root, so they stay as they are. TimelineViewModelBase is referenced through the cref path under MediaTimeline. It probably moves in the same sweep and needs the same check, along with any XAML that maps a clr-namespace to the old MediaTimeline namespace. Event wiring, the guard that disables deleting the current session, its tooltip and ShowOnDisabledProperty all stay unchanged. So does the mouse placement of the menu.

There is no real logic to test. What matters is that the project builds with no Galdedor reference left in this file. A quick check should confirm the resource lookups still return the delete-session text and the current-session tooltip. A search across the solution for the string Evvovik.Galdedor, including docs and XAML, is a sensible guard against leftovers.